On the exchange product details page shown after a trade import, pressing Remove UCC, Remove Terminal ID or Change Client with nothing ticked should not touch any trades. It should warn "Please Check Atleast One!" and stop. Opening the page directly, with no import behind it, should still render normally. On the custom export files page, a Show after the session has expired should sign the user off instead of failing.

Today the three handlers on the product details page join the ticked UCCs or terminal IDs into strUcc or strtermid and always run DeleteValue or SetFieldValue with "IN(" + list + ")". With nothing ticked that becomes an empty IN(), which is probably a database error rather than a harmless no-op. Page_Load also calls Show() and BindGrid() on every first visit, and those probably expect Session["ImportDetails"] to be set. I'll return early with the alert when the list is empty. That is simpler and clearer than building a dummy list. Show and BindGrid will run only when import details exist. The terminal removal should also call BindGrid afterwards, so the grid reflects what was deleted.

The tests need to pin down each case. Posting btnUccRemove, btnTerminalIDRemove, and btnChangeClient then btnCust with a client but no ticks must each produce the alert. The count of trades whose customer is not CLI0000002 must stay at 4, so no reassignment happened. A plain GET of the page with no import must still contain btnUccRemove. For the custom files page, I'll end the session with the Browser's EndSession helper while keeping the page open, then post btnshow and expect SignOff(). How that page handles a missing session still needs a look.